The menu and popup scripts are full of redundant `.gameObject` calls on fields that already hold the GameObject. The tween and activation calls in the store intro animation are examples. This is noise. It hides what is actually being animated and gets copied into new code. The goal is to drop the redundant hop and keep every animation and activation behaving exactly as before.

In `Store.menuanim`, the background fade and the board scale-in pass `bg.gameObject` and `store_board.gameObject` to iTween. The calls right next to them pass `noadsimg` and `unlockimg` directly. That suggests `bg` and `store_board` are probably GameObject fields too, so `.gameObject` just returns the same object. I'll confirm their declared types before relying on that. If either is really a component, the shorter call would no longer compile against iTween's GameObject parameter. I'm keeping the hash arguments (alpha, times, delays, easing) unchanged, so the timeline described in the comment still holds.

The same pattern shows up elsewhere, so I'm sweeping it consistently. That covers the settings board, the LevelComplete buttons and `cong_board`, `blackbg` and `photo_img` in capture, `eff1`, and `anim_lipstick`. In Presentationtweens, `GO_pos[itemNum].gameObject.transform.parent` collapses to `.parent`, which implies `GO_pos` holds Transforms. I'll check that. Nothing here changes runtime behaviour, so a test should only confirm that the project compiles and that the store intro still fades and pops on the same schedule.